On the hollow-core domain components, a rectangular hole type with a height but no width still produces a domain, even though the missing-width error is shown. Missing width should stop the solve, as missing diameter or height already does, so no domain is built from an unusable hole.

In the current component, a missing diameter for a circular hole adds an error and returns. A missing b_width for a rectangular hole only adds the error and falls through. The h_height check that follows still runs, and when the height is supplied the solve probably goes on to build a domain with the width left at its default. The obsolete V5p0 component has the same gap. Its height check carries the else that guards domain building, but its width check does not, so it builds with b = 0.

Here I wrap the width message in braces and return, to match the diameter and height checks. In the V5p0 component I turn the height check into an else-if so that a missing width also skips building, and I keep its nesting style rather than restructuring. A test should set a rectangular hole type and a height but no width on both components. It should then assert that output 0 is empty and that the b_width error is reported.